The drag-and-drop customization script that picks the nearest target collider is hard to read. Its class field `temp` holds the chosen nearest collider, but a `foreach` loop variable in the same method is also called `temp`. That forces `this.temp` to tell them apart, and it is easy to read or write the wrong one. A nearby `renderer1` name says nothing about what it holds. The goal is clear names for the field and locals, so the nearest-target logic is obvious and safe to edit. Behaviour in the game must stay exactly the same.

Today the script keeps the colliders it overlaps in `collHashSet`. While dragging, it loops over that set and measures each collider's distance to `transform.position`, starting from a `min` of 9999. Whichever is closest gets stored in the field `temp`. That collider's `SpriteRenderer` is given the reserve sprite. Every other collider in the set is tinted to `new Color(0.0f, 1.0f, 0.5f, 0.5f)`. When the condition fails, `temp` is set to null and `tempImg` is shown again. The method that hands back the result clears the set, resets `temp` to null, and returns the collider it held. The trouble is that the first loop's iteration variable is also named `temp`. Inside that loop the bare name means the loop variable and `this.temp` means the field. One missing `this.` on the assignment would not compile, because a `foreach` iteration variable cannot be assigned to.

I'll rename the field to `nearestColl`, which says what it holds, and rename the first loop's variable to `coll`. That matches the second loop, which already uses `coll`. Both loops sit in separate scopes, so reusing the name is legal. The `this.` prefixes could go, but I'll leave them. The field name no longer collides with anything, so they are harmless. I'll also rename `renderer1` to `otherRenderer`, since it is the renderer of a collider that is not the nearest. An inline comment still refers to the nearest collider as temp, and I can leave it. Other small readability cleanups in the project, such as the inlined return in `myColor.GetColor` and renamed locals in `GhostTurret` and `EnemySpawnManager`, are the same kind of change.

This has to be a pure rename. The distance comparison, the sprite swaps through `dragDrop.baseSprite` and `dragDrop.reserveSprite`, the tint colour, and the null resets in the clear path, the else branch and the return path all stay as they are. The field carries no serialization attribute and has no access modifier, so it is private. That means no saved Inspector value depends on its name. Other scripts probably don't reach it either, but a project-wide search for `temp` on this class is still worth doing.

A check should confirm that the behaviour is the same as before. With several overlapping colliders, the closest one gets the reserve sprite and the others get the translucent green tint. Leaving the area restores `tempImg` and clears the selection. The return method yields the nearest collider once, then returns null until a new one is picked.